The test suite keeps two hand-maintained copies of the list of files an install puts into Program Instances: one in the UpdatePiles tests and one, named Companions, in the CreateNewPile tests. The list should live in one place, so that adding or renaming an installed file cannot leave the tests disagreeing.

Today UpdatePilesTests has a private static MainFiles array, and CreateNewPileTests has an array called Companions. Both list the same nine names, the six executables and three DLLs, in different orders. CreateNewPileTests loops over Companions to check that each file in Instances is byte-for-byte the same as its copy in Bin. Both classes already derive from the abstract Install base, which holds Bin and Root. So the natural home for the list is a protected static readonly array on Install. I'll use the MainFiles name and document it as the files an install puts into Program Instances.

Order only matters if some test compares the list as a sequence instead of iterating it. I'll keep the CreateNewPile ordering. Both copies get deleted, Companions is renamed to MainFiles at its use, and the UpdatePiles uses should still compile against the inherited field. Any other uses probably need a look. The byte-equality check still pins down all nine files.